The PM2000 logging and stock code in this common helper breaks or misleads on ordinary input. An empty or decimal IM_QT_SALE_DEBIT value stops processing, when it should count as zero or as its whole part. Log timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries look the same. A string shorter than three characters also breaks the "880" prefix log line. All three should be tolerated so that logs stay readable and processing keeps going.

Today the quantity is read with int.Parse(fqt_onhand.ToString()), which throws when IM_QT_SALE_DEBIT is empty or holds something like "2.0". I want an empty value to become 0 and a decimal to keep its whole part. So I'll parse it as a double with TryParse, which leaves 0 when parsing fails, and then cast to int, which truncates. I'm not using int.TryParse because it would turn "2.5" into 0 and lose the whole part. Negative decimals truncate toward zero, and the existing count >= 0 check then works on that value. A test should cover "", "3", "3.7" and a non-numeric string, and check that the resulting fqt_onhand matches what each count should give.

The log prefixes format the time with "hh", which is the 12-hour clock. I'll switch both the approval and cancel prefixes to "HH" and update the comment next to the daily file name. The daily file itself still comes from yyyyMMdd. Another file carries the same "hh" pattern in its own log writer, and that needs the same fix. Last, strOriginal.Substring(0, 3) throws when the string is shorter than three characters. Capping the length with Math.Min(nNumber, 3) assumes nNumber is the string's length. That is probably so, but I still need to check it before relying on it. A test should pass a two-character input through this path.